The Excel export on ExportReportWithExcelObject fails when a cell holds something that looks numeric but does not fit a number type. An example is a 20-digit voucher number, which is too big for a long. Another is "1,234". The whole export stops on one such cell. These values should go into the workbook as text, so the export still finishes.

Right now every cell value that passes IsNumber and has at most one dot is converted. If it contains a dot and has exactly one, it goes through Convert.ToDecimal. If it has more than one dot, it stays text. If it has no dot, it goes through Convert.ToInt64. The comment there already admits that "1,234" can throw, and that the catch then ends the export. A voucher number of 20 digits overflows Int64 in the same way. That conversion exception is the cause: one bad cell aborts the whole workbook. I'll switch to decimal.TryParse and long.TryParse. When the parse fails, I store the original string, just as the multiple-dot case already does. I'd rather do this than tighten IsNumber, because the parse itself is the real test of whether a value fits. The multiple-dot check stays in place. I'll also update the comment so it no longer says the export ends.

A test should seed sales rows whose voucher numbers are 20 digits long, then run the export. It should check that the written sheet holds the voucher text exactly as it is. That proves the export finished and that the value was not rounded.